WorkBus.Instance, the static accessor other components use to reach the work bus, is never assigned at start-up. Callers that rely on it get null. The container-registered WorkBus singleton should become that instance when the application starts, the same way other start-up singletons publish themselves.

WorkBus is registered as a single instance exposed only as IWorkBus. Its static Instance property exists, and its doc comment says it is set at start-up the way MessengerFactory.Instance is. Nothing in this class sets it, though, so static callers probably see null unless something else assigns it. The start-up sequence already resolves and runs IStartable services through StartStartables, and ProvisionedAnalysisServicesConnectionInfoProvider sets its own static this way. So I'll have WorkBus implement Pelvazo's IStartable, add IStartable to its As list so the container hands it to StartStartables, and have Start assign Instance = this. This keeps the container as the single source of the instance. The alternative is hand-wiring the assignment in bootstrap code, which would create or resolve WorkBus separately.

Because it's a SingleInstance, the IWorkBus resolution and the IStartable resolution should be the same object. A test should resolve both and check that after start WorkBus.Instance is that very object. IWorkQueue now needs a registered implementation, and the new InProcessWorkQueue singleton supplies it, so WorkBus can be constructed.